The gameplay pose code in PlasmaGameplayPose, like several nearby files, carries small bits of redundant indirection. Some locals only alias another value, some casts add nothing, and some calls wrap a constant. In the pose update, `scratch` is just a copy of `scratchBlend` that is used in a few places. A reader has to check that the two names mean the same thing, which slows review of an already dense animation routine. I want these redundancies removed so the code reads directly, with no change to how the character animates.

Right now the pose update smooths the scheduled scratch value into the `scratchBlend` field with an exponential lerp. It then copies that field into a local `scratch` and uses the local four times. The local feeds the head roll about `visual.forward` (scaled by 7), the check that suppresses running sway (`scratch < 0.01f`), the left arm's scratch argument to `Arm`, and the face weight passed to `ScratchFaceWeight`. The field is not written again between the copy and those uses, so the local is a pure alias of the field.

My fix is to drop the local and read `scratchBlend` directly everywhere. I could instead rename the field or keep the local under a clearer name. But the alias is the only thing making a reader wonder whether the two values can differ, and the field name already says it is the blended value. One subtlety remains. If `Arm` or `ScratchFaceWeight` ever wrote to `scratchBlend`, the local would have frozen the earlier value. Since the value is passed as an argument, the callees can't change what this frame uses unless they write the field itself. I'll still take a quick look at `Arm` to confirm it doesn't. The early return when `chest` or `head` is missing comes after the smoothing step either way, so that path is unaffected.

The same cleanup applies in the neighbouring files. For the elite card, `Mathf.RoundToInt(70f)` and `Mathf.RoundToInt(20f)` become plain 70 and 20 for the BoostHp and BoostDamage counts. In the pod code, the camera offset is folded straight into `transform.rotation * CameraOffset(Progress)`. The `(Behaviour)` casts before `.enabled = false` go away, which is fine provided `enabled` resolves to the same member without the cast; I should check the component types to be sure. The single-use `finish` boolean gets inlined into its `if`. None of these change values or ordering.

There is no behaviour to add, so a test should pin down sameness. Over a scripted sequence of scratch, run, attack and blast inputs, the bone rotations should stay the same as before: head, chest, and both arms. The scratch face weight and the running-sway suppression threshold should also be unchanged. The spawned elite should still receive exactly 70 BoostHp and 20 BoostDamage on top of its original items.